The shared public types this implementation depends on now live under the AC_MiddleTierPublic namespace, and VallaLioPublic is no longer the name to build against. This file still imports and fully qualifies everything through VallaLioPublic: the Utilities alias, the FTDI bus controller used for the best-effort bus write, and the ValleNor model enum that picks which DSP configuration flag to raise. It should resolve those same types under the new namespace. Nothing it does at runtime should change: the same flags for the same models, and bus failures still swallowed.

Today the file opens with a using for VallaLioPublic and an alias that binds Utilities to VallaLioPublic.Utilities. Most of the references in the body are fully qualified anyway. The bus write near the top calls VallaLioPublic.Utilities.FTDIChipController.Instance with the WRITER identifier and then WriteToBus, inside a try whose catch swallows any System.Exception. Further down there are three near-identical blocks. The first runs ahead of the numerator event. The other two sit in finally clauses before the denominator and driving-port events. Each one compares SysCtrl.ValleNor against VallaLioPublic.MTEnum.ValleNor values. NivnaV1 or NivnaV2 sets DSPChannelMeasTranslationConfig. NativeV1 or NativeV2 sets DSPSendMeasurementConfigAction. Every model then goes on to SettingChanges and the event.

The need is simple. The public surface has moved to AC_MiddleTierPublic, so every use of VallaLioPublic in this file has to follow it. The sibling files are being moved the same way: their usings switch to AC_MiddleTierPublic, AC_MiddleTierPublic.Utilities and AC_MiddleTierPublic.VNAException, and their fully qualified FTDIChipControl, ChannelEnum and DiffNoiseFigureRcvrChannelEnum references are rewritten. One of those files now brings in MTEnum with a using static. That probably means MTEnum is a type in the new assembly rather than a namespace. It doesn't matter here, because this file always writes the full MTEnum.ValleNor path, and that form works either way.

I could shorten this to a single namespace alias named VallaLioPublic that points at AC_MiddleTierPublic, and leave the body alone. I'm not doing that. It would keep a dead name alive in the code and hide the move from anyone reading it. It would also sit awkwardly beside the other files, which are spelling out the new name. So I rewrite the using, the Utilities alias target, and each fully qualified reference in place. I am not simplifying the long qualified names into short ones while I'm here. That keeps the change mechanical and easy to check.

Behaviour has to stay identical. The conditions keep the same four models and the same two flags, and the else-if still means a model outside those four raises no DSP flag but still reaches SettingChanges. The finally blocks still fire even when the bit update throws. The catch around WriteToBus still swallows everything, so a missing or busy controller never reaches the measurement path. That catch does not change that a wrong FTDIChipController type would fail at compile time, not quietly at runtime, which is what I want. The file uses System.Runtime.Serialization, so persisted state that records type or namespace names from the old public assembly still needs a look. I can't confirm from here whether any of it does.

Beyond this file, the project reference to the public assembly presumably has to point at whatever now provides AC_MiddleTierPublic. Any remaining files, configuration or reflection strings that name VallaLioPublic need checking too, and a solution-wide search for the old name is the quickest way to catch stragglers.

For tests, the first gate is a clean build with no reference to VallaLioPublic left anywhere. After that I'd pin down the flag selection. For each of NivnaV1, NivnaV2, NativeV1 and NativeV2, setting the numerator, denominator and driving port should raise the expected DSP flag, call SettingChanges and fire the matching event. A model outside those four should raise neither flag but still call SettingChanges. Another test should make the bus controller throw and confirm the exception does not escape WriteToBus's caller.